The stamp-reuse code in FingerFxGenerator's "find oldest" path uses the opaque names r2 and t2. That makes the fallback for running out of free stamps harder to read and review. It should say clearly that it picks and restamps the oldest stamp, with behaviour unchanged.

When no free stamp is available, the method scans instance.m_stampsUse for the entry whose m_stampsTime value is earliest. It keeps that index in r2 and the resulting Transform in t2. Then it writes Time.time as the new stamp time, removes the transform from m_stampsUse and appends it again at the end, and returns it. The logic is fine, but r2 and t2 say nothing, so a reader has to trace the loop to learn they mean "index of oldest" and "oldest transform".

I'll rename them to oldestIdx and oldest and keep everything else as it is. That includes the strict less-than comparison, which means that on ties the first matching entry stays chosen. It also includes the start value of 0, which falls back to the first entry if none is older than now. This is a pure rename with no change in behaviour. Existing behaviour, such as the returned transform being moved to the end of the list, should still hold.